The error handling in this file, and in several other screens, branches on raw server error codes: 112, 900, 1301, 1302 and 1303. Readers have to guess what each number means from nearby Japanese comments, and those comments are sometimes missing or misleading. Bare numbers are also easy to mistype, and hard to search for when the server contract changes. I want every check on a server error code to use the project's named error code definitions, so each case says what it handles. The behaviour for each code must stay exactly the same.

Right now the switch on req.ErrorCode here matches literal integers. Case 112 builds a stamina-shortage dialog, and it takes the stamina cost from the master entry for SelectedEpisodeID. Case 900 shows the card receipt error dialog. Cases 1301, 1302 and 1303 each show the common data-mismatch dialog, with req.ErrorCode formatted into the message, and then send the player to Title. Nothing about the dialogs or scene transitions needs to change. The only problem is that the numbers carry no meaning on their own. Other screens compare against the same values, so the meaning of each code is spread across scattered comments.

I'll replace each literal with its named member in Api.ErrorCode, keeping each case's body as is. That means USER_STAMINA_SHORTAGE, CARD_NUM_LIMIT_OVER, NOT_OPEN_EPISODE, FRAUD_EPISODE_ID and EPISODE_DATA_FRAUD_STATUS. I'm not keeping a local set of constants in this class, because the same codes show up in the quest, shop, login and common error handlers, and one shared definition is the point. The names must be compile-time constants that match the type of ErrorCode, or they can't be used as case labels. I should check that Api.ErrorCode's values really equal 112, 900, 1301, 1302 and 1303. A wrong mapping would quietly send a code to a different dialog or to the default branch.

The same replacement goes into the other error handlers, including the if-comparisons, such as the check for 112 together with a NO dialog result. The Japanese comments on the cases can stay as they are. The names don't always match them: 1302 is commented as a missing episode but is named FRAUD_EPISODE_ID. A test should send each of these codes through the handler and confirm the same dialog type, caption, message and next scene as before. It should also confirm that the formatted message still contains the numeric code, not a name.